In the key-bind editor, assigning a button that another action already uses should open the confirmation window and offer to move that other action off the button. Right now it sometimes points at the action being edited instead, or at nothing, so the conflict is never resolved. The conflicting action should be offered reliably.

Right now `isAssigned` is true when `checkButtonTypes` holds any entry other than `elemInfo.buttonType`. But the row offered for reassignment is picked by matching `checkButtonTypes[0]`, and that first entry can be the edited action's own type. When it is, `alInfo` resolves to the action being edited (or to null). `saveData` then skips it or handles the wrong row, and the real conflicting action keeps the button. The existing comment even treats this as accepted behaviour.

The fix is to take the first entry that differs from the edited type, the same filter the `isAssigned` check uses. Then `First` can't throw, because `isAssigned` already guarantees such an entry exists. `alInfo` can still be null when that other type has no row in `parent_.Elements`, and `saveData` already skips that case. Only the first conflicting action is offered, as before.

A test should set up a case where the edited action's type comes first in `checkButtonTypes`, then check that the confirmation window targets the other action.